The measure tool has two problems. First, when a selection starts from nothing, the extra evaluations the tool works out are thrown away, so the first selection misses items it should include. Second, every session update resets the measure tool's unit override to match the document's length units. This silently overwrites a unit the user picked, even when the document's units have not changed. The initial selection should pick up everything it should. A user's unit choice should hold until the document's units actually change.

In the selection-merging code, the branch for an incoming selection with no outgoing one (or added evaluations with no complement) calls ExtractMoreEvals(window, incomingSelectionSet) and discards the result. The comment there even says the case has no effect on newSelections. The fix is to keep the returned SelectionPointSet and add its Evaluations to newSelections. The later subtraction branch still acts on the same newSelections, so I should check that the extra evaluations don't clash with it. A test should select from an empty state and confirm that the extracted evaluations end up in the result.

Session_Updated compares the current override, mapped back through GetCurrentOverrideIndex, against Window.RootContext.Units.LengthProperties.Type. Whenever they differ, it overwrites measureOptionsGroup.UnitsOverride.Value. Session_Updated probably fires for many reasons, so a user override gets stomped on the next unrelated update. Dropping the sync entirely would be wrong, because the panel should still follow a real change to the document's units. So I'll keep the last seen document length type in a nullable field and sync only when that value is known and differs from the current type. I'll keep the existing override comparison as well.

Edge case: on the first update the field is null, so no sync happens. Every update then records the current type. This means a mismatched override that exists at startup won't be corrected on the first update, and I need to confirm that is acceptable. Tests should show three things: an override survives an update where the document units stay the same, it is replaced when the document units change, and nothing is reset on the first update.